While a scene transition is fading back in after the new scene loads, any request to change scenes is dropped silently. So if the player triggers a transition right after arriving in a scene, nothing happens. Such requests should be honoured once the new scene has loaded. A request made while the screen is still darkening, before the load, should still be ignored.

Today `Change` returns early whenever `isFading` is true, and `Fade` only clears that flag at the very end. That is after the post-load fade-in loop has run and `fadeImage` has been cleared and deactivated. The guard therefore covers the whole transition, including the fade-in half that runs after `SceneManager.LoadScene`. Scripts in the freshly loaded scene probably call `Change` during that window, and those calls are lost. Nothing triggers them again.

I'll clear `isFading` right after the `yield return null` that follows the load, so the guard only blocks requests during the darkening half. A new request can then arrive while the old coroutine is still brightening the screen. Two coroutines would fight over `fadeImage.color`, and the old one would end by deactivating the image mid-fade. So `Change` calls `StopAllCoroutines()` before starting the new `Fade`. I'm assuming `Fade` reactivates and sets up the image at its start, which needs checking. Stopping everything is acceptable only if this component runs no other coroutines, which I should also check.

A test should cover three things. A `Change` call made during the fade-in loads the new scene. A call made during the fade-out is ignored. After the second transition finishes, the fade image is deactivated and `isFading` is false.